The recipient service offers insert, update and insert-or-update, but not the read-side queries that callers need. They cannot list the permanent recipients valid now, list their keys and company ids, list those matching a company-id pattern, list those of a country, or list those whose city was corrected. They cannot count recipients by company id, by company id and valid-until date, or by country, or fetch a recipient's return-shipment preferences. These queries should be available from the facade. Existing insert and update behaviour must stay the same while the table adapters underneath are reworked.

Today `RecipientFacade` is a single non-partial class. Its insert calls the generic `Insert` with three type arguments, the third being `RecipientTableAdapter`, and passes the adapter instance. `InsertOrUpdate` and `RecipientUpdate` hand `RecipientUpdateAdapter.CountFixedReferences` to the shared generic helpers as a method group. The sender, broker and importer facades do the same with their own adapters. The insert commits only when exactly one row is written. The update commits only when the generic `Update` returns a non-null row.

The table adapters are being reworked. `RecipientTableAdapter` gains a hand-maintained partial with its own queries, such as `DetailByCompID` and `CountByCompanyId`, built on `AdapterQuery`. Once that happens, the method-group form of `CountFixedReferences` probably no longer converts cleanly to the delegate the helpers expect, for example because of overloads or changed parameters. A two-argument lambda, `(fixedRow, fixedStatus) => ...CountFixedReferences(fixedRow, fixedStatus)`, lets the compiler choose the overload. I prefer this to an explicit delegate cast, which means spelling out the delegate type at every call site. I also prefer it to changing the shared helper signatures, which touches far more code. One nuance: the lambda reads the adapter property when it is invoked, not when the delegate is built. That should not matter here, but it is worth knowing. The generic `Insert` apparently no longer needs the adapter type as a type argument, so I drop it and keep passing the instance.

I make the class `partial` so the new read-only queries can live in their own file instead of growing this one. `BrokerFacade` gets the same treatment. The sender, broker and importer call sites get the same lambda change so everything builds against the reworked adapters. The count methods wrap nullable scalar results with `GetValueOrDefault`, so a null count comes back as 0. The "valid now" lists pass `Constants.SybaseMaxDate`.

Tests should pin down that the insert still commits only on exactly one written row. They should check that update and insert-or-update still pass the same row and status to the fixed-reference counter and react the same way to a null result. Each new query should hit the expected adapter method with `SybaseMaxDate` where it applies, and the counts should return 0 when the scalar is null.